When a TMDL file has a multi-line expression whose key sits deeper than usual, the parser leaves extra leading indentation on every line of the captured body. A partition's `source =` block is one example. The extracted M or DAX text should come out with only the indentation it has relative to its own key, however deeply the key is nested, so downstream consumers see clean expressions.

Today, when the parser meets a key line ending in `=`, it collects the body lines that follow and always removes exactly two indentation levels from each one with StripTwoIndents. That only matches a key sitting one level in, so its body sits at two. For a partition's `source =` the key is already nested, likely two or more levels deep, and the body sits one level below that. Stripping two levels leaves stray tabs or spaces at the front of every body line. The fix is to measure the key line's own depth by counting leading indents. I can reuse StripOneIndent, which handles both a tab and four spaces. Then I strip keyDepth + 1 levels from each body line, and StripTwoIndents becomes a general StripIndents taking a level count.

The loop that ends the body keeps its current checks. I'm not touching them here, though I should look at whether its hard-coded double-indent test still holds for deeper keys. The count stops at the first character that is neither a tab nor four spaces, so mixed indentation still counts level by level. A test should parse a partition with a multi-line source and assert that the body comes out with no leading indent. It should also confirm that a shallow expression still parses exactly as before.